The guild push send dialog refers to its packet ID by a name the current packet ID enum probably no longer has. So the code fails to compile, or sends under the wrong ID. The guild push request should be sent under the correct, current ID.

In GuildSendPushDlg, the send routine builds the push request. It copies the input text into szPushText and sets useCash to 0, which marks a free daily-quota push. It then calls SendObject with ePACKET_ID.PACKET_ID_GS_NEWGUILD_SEND_PUSH_REQ. Other send sites use names like GS_FARM_ACCELERATE_REQ and GS_PVP_INVITE_REQ. They are being moved to fully qualified PROTOCOL.GAME.ID.ePACKET_ID members that match the request struct names. The redundant "PACKET_ID_" prefix here probably doesn't match the enum any more. The same pattern shows up elsewhere, for example ePACKET_ID_GS_MOVE_SCENE_POS_NFY.

I'll rename the reference to GS_NEWGUILD_SEND_PUSH_REQ. I won't add an alias in the enum, because the other call sites are converging on the request-struct names. I'll keep the fully qualified path the line already uses. The request fields and the chat echo through ChatManager stay as they are. I still need to confirm that the enum member exists and that its numeric value matches what the server expects. A check should pin down that this dialog sends the ID paired with the guild push request type.